When a story preload is waiting to retry a missing next script and a next-story check starts, the preload's later stop ends up with the downloader reporting an error. The check's own result should stand, so callers don't see a spurious failure.

The preload and the next-story check share one download object, and probably one status. Here the preload asks for script/2/106.dat, the server doesn't have it, and the preload sleeps about a second before retrying. When CheckNextStory starts in the meantime, the preload is told to stop. When it wakes, it probably writes its own aborted or failed state into the shared status. That overwrites whatever the check set, so IsError turns true after the check has already fired OnCheckedNextStory. The fix I want is for a stopped preload to exit quietly and leave the status alone, rather than having the check re-assert its status afterwards, which would still race with a late wake-up.

The test should recreate that timing. Serve a table whose 2/105 entry points to 106, which is absent from the server. Start PreDownloadStories and wait until the 106 request is seen. Then run CheckNextStory, wait for OnCheckedNextStory, and sleep past the retry delay before asserting that IsError is false.